In CheckInteraction, the code that finds which interactable sits under the mouse is hard to follow. `bPos` is really the mouse's world position, and `column` holds every collider found in the box around it. These names hide what the method does, so reviewing or changing the interaction logic is harder than it should be. The local names should describe their contents. Behaviour must stay exactly the same.

CheckInteraction converts Input.mousePosition to world space and stores it in `bPos`. If that point is more than 3 units from the player it bails out, clearing `toInteract` if needed. Otherwise it runs Physics2D.OverlapBoxAll with a 1.5f by 1.5f box into `column`, keeps the game objects that carry an IInteractable, and passes them to ClosestToPosition. Neither name says what the value is. `column` suggests a grid column rather than an overlap result. I'll rename them to `mouseWorldPosition` and `colliders`.

This is purely a rename of locals. The distance threshold, box size, angle and the TryGetComponent filter must stay exactly as they are. The interactables list and `closest` already read well, so I'll leave them. The same kind of cleanup fits other player and projectile scripts that have vague locals like `app`, `angleRad` or a misspelled `directon`. Those are separate files, and I'll keep each rename local to its method. No new test is needed. Existing play behaviour should be unchanged: hovering within 3 units still picks the nearest interactable, and beyond that nothing is picked.